The storekeeper's JDBC configuration class is cluttered with string casts that do nothing. Its class name for logging, its element tag names and its configuration path expressions all cast values that are already strings, and the logger entry and exit calls in init do the same. This makes simple constant definitions hard to read and hides what they actually evaluate to. The same noise runs through other classes in the project. I want these definitions and calls written plainly, with every tag, path and logged class name keeping exactly the same value and behaviour as today.

Today the class builds its constants with explicit (string) casts everywhere. CLASS_NAME concatenates a cast of the storekeeper Package.NAME with ".SKConfigJDBC". Each tag, from DRIVER_TAG through VARCHAR_MAX_TAG, concatenates a cast of SKConfig.AP_PFX with a const element name such as "driver" or "varcharMaxLength". Each path, from DRIVER_PATH through VARCHAR_MAX_PATH, concatenates a cast of SKConfig.CFGBASE, a "/", and a second cast of the matching tag, even though those tags are declared as string a few lines up in this same class. In init, Logger.Entering and Logger.Exiting both receive a cast of CLASS_NAME, which is itself a private static readonly string.

None of these casts does any work. The tags and CLASS_NAME are declared as string right here, so casting them is plainly a no-op. Package.NAME, AP_PFX and CFGBASE are probably strings as well; I still need a look at their declarations to be sure. Even if one were declared more loosely, the + operator with a string literal or string operand already gives string concatenation, so the result would not change. The casts only make a reader wonder whether some conversion is happening.

I will therefore drop the casts and leave each expression as a plain concatenation. I am not moving these values into const declarations or reshaping how the paths are put together, even though the element names beside them are already const. That would touch initialisation semantics and how other code sees these fields, which goes beyond a readability cleanup. Names, access modifiers, readonly-ness and the order of the declarations all stay as they are.

Order matters in one place. The PATH fields read the TAG fields during static initialisation, so the tags have to stay above the paths in the file, or the paths would pick up null tags. I am keeping that order. Null handling does not change either: a cast leaves a null string null, and concatenation treats null as empty whether the cast is there or not. The logger calls pass the same reference as before, so their overload choice and output stay the same.

The same clean-up belongs in sibling classes and is going in alongside this one. Those include the keystore module configurator, where ToString() calls on literals and casts on M_creator go away; the XML encryption and signature classes with their casted CLASS_NAME literals; the DBController class name; and the transport classes' AP_PFX definitions. In each of them the resulting strings must also stay identical. Where a cast on M_creator is removed, I need to confirm that the field's declared type already exposes BeginElement, AddAttr, WriteRaw and EndElement, or the code will not compile.

A test should pin the values, not the syntax. It should assert that DRIVER_TAG equals AP_PFX followed by "driver", and that DRIVER_PATH equals CFGBASE, "/" and DRIVER_TAG, and do the same for the URL, user, password, encrypted password and varchar max entries. It should also check that CLASS_NAME ends in ".SKConfigJDBC" after the package name. Beyond that, the build should be clean, and an existing configuration loaded through init should read the driver, URL, user, password and varchar limit exactly as it does now.